The parser rules for namespaces, includes, packages, imports/usings and qualified names are cluttered with casts that do nothing: results of `treeAdaptor.Nil()`, `Create`, `RulePostProcessing` are cast to `object`, and `input.LT(1)` results are cast to `IToken`. The same clutter appears across the other parser rule files, along with stray whitespace before semicolons. This makes the code noisy, hides the casts that matter, and trips redundant-cast analysis warnings. I want these rules cleaned so only meaningful casts remain. Parsing behaviour, trees and token boundaries must stay exactly the same.

Every rule in this file follows the same shape. It checks `AlreadyParsedRule` when backtracking, starts `root_0` from `treeAdaptor.Nil()`, and matches tokens with `Match`. Only when `state.backtracking == 0` does it wrap each token with `treeAdaptor.Create` and attach it with `AddChild`. At the end it sets `retval.Tree` from `RulePostProcessing` and calls `SetTokenBoundaries`. Each assigned `Nil`, `Create` and `RulePostProcessing` result is wrapped in `(object)`. The adaptor methods already hand back the tree as an untyped object, and the targets (`root_0`, the `*_tree` locals, `retval.Tree`) probably hold the same type, so these casts are identity conversions. In the import/using rule, `set25` and `set31` are filled from `input.LT(1)` with an `(IToken)` cast and then cast to `IToken` again when passed to `Create`.

None of this is a bug. The problem is readability and tooling. With dozens of no-op casts, it is hard to see which casts actually narrow a type, and redundant-cast diagnostics bury real warnings. The companion rule files have the same noise: `(object)` on `BecomeRoot` and `ErrorNode`, `(IToken)` on `retval.Start` and `retval.Stop`, and a run of tabs before the semicolon after some `Create` calls. So this is one sweep across the parser, not a single file.

I am dropping only the casts that are true no-ops and leaving everything else alone. The `(IToken)Match(...)` casts stay. `Match` probably returns a wider type than `IToken`, so that cast is a real narrowing that the `Identifier38.Text`-style reads depend on. I am not changing the `(ZmScriptParser.QualifiedNameResult)` casts on sub-rule results either; they select a specific return type and are needed. I am also not touching control flow, follow-set pushes and pops, `state.failed` checks, or the model updates under `backtracking == 0`. The comments about speculation and the `$`-joined names stay as they are.

The one place I have to be careful is `set25` and `set31`. Dropping the cast inside `treeAdaptor.Create(set25)` is only behaviour-neutral if `set25` is declared as `IToken`. If it were declared as `object`, the call could resolve to a different `Create` overload, or not compile at all. So I need to confirm the local's declared type before removing that cast. `input.LT(1)` assigning without a cast tells me nothing here, because an `object` local would accept it too. Likewise, removing `(IToken)` from `retval.Start` and `retval.Stop` in `SetTokenBoundaries` and `ErrorNode` assumes those properties are already typed as tokens. That needs a quick check of the return-scope class.

Beyond the files I am editing, other rule files probably carry the same pattern. For consistency, the sweep should cover every place where `treeAdaptor` results or `LT` results get a redundant cast. I won't touch anything that changes generated names or follow-set constants. The whitespace fix before semicolons goes along with it, since it sits on the same lines.

For verification, the build must stay clean with no new errors, and the redundant-cast warnings for these sites should drop. A parse test should pin down that nothing moved. It should cover a namespace block with braces, an include with a string literal, a package declaration, `using`/`import` with and without `static` and with a trailing `.*`, and a dotted qualified name. Each case should produce the same tree text, the same token boundaries, and the same model values as before: the namespace set on `cu`, `LabelText`, `NameText`, `ValueText`, and `TypeText` joined with `$`. A malformed input that hits the error path should still yield an error node for `retval.Tree`.